In the print routine, the request object that sends the print log is still called `reqPull`, as if it were pulling something. It actually posts a printout log entry: file name, record ID, revision number, printer name and machine name. The misleading name makes the code harder to read and review. It should be renamed to describe what it does, and behaviour should stay exactly the same.

Inside the print loop, a `DmsWebRequest` built on `targetForm` is set to `WebAPIDefine.PrintoutLog`. It is given FILE_NAME (the file name of `pdfName.FilePath`), RECORD_ID, KAITEI_NO, MEMO (the selected printer name) and the machine name, then posted fire-and-forget with `DoPostAsync(false, "")`. The variable is named `reqPull`, which was probably copied from a download request, and it suggests the block fetches data when it only logs. I plan to rename it to `reqLog` to match the comment about sending the print log. This fits the other readability renames going in alongside it, such as `ex` becoming `excluded` in the exclusion-message loops.

The variable is scoped to its `using` block, so the rename only has to cover that block: the declaration, the `WebAPI` assignment, each `SetParams` call and the async post. Nothing outside the block refers to it, and no names or values sent to the server change. I am leaving the discarded task and the disposal at the end of `using` exactly as they are, because changing them is outside a rename. No new test is needed beyond a successful build. An existing print-log check, if there is one, should still see the same parameters.